The ProXi viewer's line graph misplots points, or fails outright, when the machine uses a locale whose decimal separator is not a period, such as a comma. The percentage values should be plotted at the same heights on every system, whatever its regional settings.

The graph loop converts each pair of consecutive values, prev and cur, with System.Convert.ToDouble, divides by 100, and scales by box_height to get y positions measured down from height. That conversion uses the current culture. When the values are strings written with a period decimal, as they probably are from wherever they come, a comma-decimal culture either throws a FormatException or reads "12.5" as 125. The result is lines drawn off the panel or a crash.

I pass NumberFormatInfo.InvariantInfo to both ToDouble calls so parsing no longer depends on the user's regional settings. That is the smallest change and does not touch the plotting arithmetic. It needs the System.Globalization namespace, so I have to check the file's using directives. Integer-only strings parse the same under either culture. A useful test sets a comma-decimal culture on the thread, feeds in a value like "50.5", and checks that the computed y still matches what the invariant culture gives.